The model-drawing class names its internal methods with short, meaningless identifiers such as dch, dcj, dck and dcu. Anyone reading the drawing pipeline, or the code that calls it, has to open each method to learn what it does: reset the model, draw nodes, draw centre lines, find a continuing frame, and so on. This slows down maintenance and invites mistakes.

I want these methods to have descriptive names that say what they do, with every caller updated. Nothing about the drawing or reset behaviour should change. The only aim is to make the code readable.

The class holds the whole pipeline that turns a structural model into Rhino geometry, but its members are called dch, dcj, dck through dcq, dcu and dcv. dch prepares the layer, clears or resets the model data according to its flag, sets StructureModel.mLayers.initialized to false and always returns 0. dcj is the top-level draw. It switches to the dot decimal number format and draws nodes when optDrawNodes is set and the joint and node counts together are above zero. It then draws centre lines, bracketed by dcr and dct when they go on the 3D layer, and the 3D elements, also between dcr and dct. Lines, areas, polylines and grid lines follow, each behind its own condition, and it ends by restoring valleBex.ni. The doc comments already explain most of this, but the call sites do not. Reading "dck(doc); dcl(...)" tells nothing, and the readers of the other files see only calls like dch(work, false) or model.dcj(doc).

So the need is naming only, and I will give each method a name that matches its doc comment or body: resetModelData, drawModel, drawNodes, drawCentreLines, drawLines, drawPolyLines, drawGridLines, drawAreas and draw3DElements. dcu, which searches for the frame that continues from a point along a direction and may flip it, becomes findContinuingFrame. dcv, which walks the document objects and shows the linked model items, becomes showModelObjects. I use the "centre" spelling because the comments in the class already say centre-line.

I considered adding comments at every call site, or adding well-named wrappers that forward to the old methods. Comments at call sites repeat what a good name says for free. Wrappers would leave two names for each operation, and the short ones would keep spreading. A plain rename of internal members is cheap and leaves one name for each operation. I am leaving dcr, dct and dcz alone for now. Their exact roles around the layers and the outer draw step want a closer reading before I commit to names, and a smaller rename is easier to review.

Every caller has to be updated in the same step. dch is called from the code that prepares the model, once with false under optMultipleModel and once with true when deleting existing objects, and also from the group-removal code, which passes false. dcj is called from dcz and from the code that reads a model and draws it. The calls inside drawModel to the node, line, area and other drawing methods change with it. I still need to search for callers of dcu and dcv elsewhere in the project. Because the members are internal, the compiler will catch any call I miss inside the assembly. I should also check that nothing reaches these members by their string name through reflection or in any script, and that no existing member already uses one of the new names.

There are no behaviour edge cases to protect, because no bodies change. The quirks noted in the comments stay as they are. These include the dot number format staying in place if an exception occurs partway through drawing, the 150-item limits in node and frame drawing, and the single-pass while loop in drawNodes. None of them should be touched as part of a rename.

A test should show that nothing moved. The project must build cleanly. Drawing a sample model must give the same set of layers and objects as before, with nodes, centre lines, 3D elements, lines, areas, polylines and grid lines all present under their options. resetModelData should still return 0 and leave mLayers.initialized false for both values of the clear flag.